The lure strengthening dialog is hard to read and maintain. Its bar calculations sit in locals named num1 to num5, so it is unclear which value drives which bar. The code is cluttered with redundant casts in null checks, string building and arithmetic, static-style calls to transform helpers, and a throwaway temporary when loading the "bought" text. Please clean this up so each value says what it is and the code reads naturally, the same way the neighbouring shop and level-up GUIs are being tidied. Nothing the player sees or does should change.

The dialog has three entry points: OpenLureStrengtheningDialogGUI, OpenLureBuyDialogGUI and OpenLureStrengtheningDialogMaxGUI. Each lazily fetches m_LureInfoTbl from PlayerManager and works out four bar lengths, and all but the buy dialog push them into the power and range bars and their "next" overlays. The power values use (level − 1) / limit × 20. The hook values use level / limit × 20. Because those values live in num1 to num4 (and num5 in the buy path), I have to trace each one to its SetLocalScaleX call to learn that num3 feeds m_AppealRangeBarMain. That indirection is the main reason to touch the file.

I'll name them after what they drive: powerBar, powerNextBar, hookBar and hookNextBar. The same names go in all three methods so the methods line up when read side by side. In the buy and purchase paths, the modulo-2 display number feeds only the bait icon sprite name, so iconNumber fits. I'll call the transform helpers as extension methods on the transform, since TransformExtensions already exposes SetLocalScaleX in a form that allows it. I'll also drop the textAsset temporary and read .text directly off the loaded asset. The nulling afterwards did nothing useful.

Most of the risk is in the casts, so I want to check each one preserves semantics. For the null checks, dropping the (Object) casts keeps Unity's overloaded equality only if m_LureInfoTbl and m_NowCoinText are declared as UnityEngine.Object subclasses. I still need to confirm their declared types before relying on that, because a plain C# type would silently lose the destroyed-object check. For the arithmetic, the power expression subtracts 1f, and the hook expression divides by the float returned from StrengtheningLimitHook_Max, so an integer result from GetPowerLevel or GetHookLevel is promoted to float either way. The division stays floating-point and no truncation creeps in. For the strings, concatenating an int with a string produces the same text with or without the boxing cast, so the "Lv" labels, "Became Lv…!" and the Japanese message render identically.

Some things stay exactly as they are. In the purchase handler, the Lv message is still immediately overwritten by the bought text. In the buy dialog, the bar values are still computed without being applied. The buy path's two hook values both still read lureLv and not lureLv − 1. This pass is purely a readability pass, so I'm not altering any of that here. The existing comments that point those behaviours out stay in place. In the max-level dialog, the next-bar values remain 0.0f, and the activation order of the next bars is unchanged.

The same treatment is going into LureStrengtheningGUI, where num1 and num2 become viewIndex and scrollPosY and the level label loses its boxing casts. It also goes into LevelUpGUI, which switches to implicit bool conversion for m_RankUPText, and LanguageSpriteSwitch, where the cast on the LogError argument goes away. Keeping the style consistent across these GUIs is part of the point. I'll check that nothing else references these locals, which is unlikely since they are method-scoped.

For verification, I want checks that pin down identical output. The level label should read "Lv3 → Lv4" for level 3. The power bar for a power of 3 against a limit of 10 should scale to 4, and a hook of 5 against a limit of 10 should scale to 10. The max dialog's next bars should be zero. The buy dialog should pick the bait icon sprite whose suffix is the display number modulo 2, formatted with two digits. Opening the dialog with m_LureInfoTbl unset should still pull it from PlayerManager. The coin text update in Update should still skip cleanly when m_NowCoinText is unassigned.